The demo app has no way to choose at startup whether to create an XRechnung, build a ZUGFeRD PDF, check a ZUGFeRD PDF or display an invoice. A command-line argument ("zugferd", "check", "show" with an optional file, or nothing for the creator) should select this. Without an argument it should open the creator.

Today the module offers DoInit and a ShowXRechnung helper, but nothing calls them in a fixed order at startup, and nothing routes command-line arguments to a form. I'll add a Sub Main that enables visual styles and runs DoInit before any form opens. It then switches on the lower-cased first argument. "zugferd" runs frmZUGFeRD and "check" runs frmCheckZUGFeRD. "show" calls ShowXRechnung with the second argument, or an empty string when there is none. Anything else, including no argument, runs frmXRCreate. Lower-casing the argument makes the keywords case-insensitive. I still need to check how ShowXRechnung reacts to an empty path. The project's startup object probably also has to change from a form to Sub Main.

The helper's call to the library's ShowXRechnung has to match the library's current signature, so I pass an empty third argument and True. I should confirm in the library what those two parameters mean. Other pieces have to line up so the forms work. frmXRCreate should import norteRex.XRechnung. Its Load handler needs Handles MyBase.Load, or it never fires. The forms must use the real enum members, XRInvoiceType.Rechnung and ErrorXRZUGFeRDWarningXmlFormat. A test should start the app with each keyword and with no argument and check that the right form opens. It should also run "show" without a file to make sure nothing crashes.